The program cannot yet print or preview its reports. It also has no way to show the project's part list, the dowels of all positions. Users need to print the results of the current position and a part list with totals per dowel type, and to choose the paper and margins used for printing.

The service registration in this constructor adds IMainOptions, IGuardService and ICalculation. The calculation is created inline, so nothing else in this constructor can get at that instance. Nothing is registered for printing or for a part list window, so a menu command asking the service container for either would probably find nothing. The new printing class takes the view controller, the calculation and the codes. It needs the calculation to read the selected variant's dowels for the "Results" report. That means it must get the same Calculation instance the rest of the program uses, not a fresh one. So I bind the calculation to a local, register it, and pass it on.

One Printing object implements both IPrinting and IPartsListManager. I register that single instance under both interfaces rather than creating two. That keeps one set of chosen page settings and one part list window. Callers of both services probably still need a look. Tests should pin down that "Results" spans more pages for many dowels, and that the part list multiplies dowel counts by position count and totals per type.